The "mute all" run can hang or crash. If no row is selected, it never reports that it has finished. If the config holds more matching search entries than there are rows, the run indexes past the row list. It should always finish, and only count requests it actually sends.

In this mute-all path, `_cgiSet` gets one slot per matching config entry (`cgiInfoCount`). The loop pairs the nth matching entry with the nth row of `calibrationFirstData` by position. Nothing stops `cgiCount` from running past the end of that array. The finish counter `_countFinishAll` also has to equal the number of requests really sent. Otherwise completion never fires, and with nothing selected it never fires at all. I count the selected rows among the first `cgiInfoCount` rows with `Take`. Those are exactly the rows that pair with an entry, so selected rows beyond the entries are left out. I set the counter under `_lockCountFinishAll`. When the count is zero, I set `IsFinishExecAllMute` right away and return.

Inside the loop, I stop once `cgiCount` reaches the row count. Entries without a row are then skipped, which matches the count, since `Take` only yields existing rows. The sibling set-gain, unmute and calibration paths have the same pattern and need the same treatment. Tests should cover four cases:
- Zero selected rows finish immediately.
- More entries than rows complete without an exception.
- Extra selected rows beyond the entries are not counted.
- Unselected rows still keep entries and rows aligned.